The data check compares balcony and floor loads against the wrong member's storey range. Each check should use the first storey of the rectangle data it actually reads, so rows line up with storeys and no storey is skipped or misread.

In the balcony-type case of this Select Case, rmem comes from RectMemberData(TaoMember.EBALC), but rmemfkai takes its first storey from g_MemberProp(TaoMember.RMEMBER). The floor case has the same mismatch: rmem is read from EYUKA, while the offset comes from YUKAMEN. The comment after the Select says the loop starts at the later first floor, so that kai - memfkai and kai - rmemfkai stay non-negative. That only holds if rmemfkai belongs to the array being indexed. If the borrowed FirstKai differs, the wrong storey's rectangles get checked, or the loop start or row index is off.

The fix is to take FirstKai from the same member used for RectMemberData: EBALC and EYUKA. I am not adding a separate lookup, because the pairing is already explicit three lines above. The other cases probably need the same check. A test should use EBALC or EYUKA data whose first storey differs from the member being checked, and confirm that each storey compares against its own row.